The signature validation service has cryptic single-letter local names in two places. One is the pattern variables used when checking a certificate's validity window (nb, na). The other is the start and end indices in the PDF /Contents hex extraction (a, b). Reviewers struggle to follow this date and byte-offset logic. The names should say what each value means, and behaviour must stay exactly the same.

In the certificate time check, CertTimeValid is set true only when both CertNotBeforeUtc and CertNotAfterUtc have values and checkedAt falls inclusively between them. checkedAt is the signing time, falling back to the current UTC time. The two bound values are captured as nb and na. In ExtractContents, a marks the byte after the last '<' seen, and b marks the first '>', where scanning stops. The bail-out test reads as a < 0 || b < 0 || b <= a. The StringBuilder capacity and the copy loop also use a and b. None of this is wrong, but a reader has to work out what the letters mean each time. I plan to rename them to notBefore/notAfter and hexStart/hexEnd, which matches the surrounding comments and property names.

This is a pure rename, so I keep every comparison as it is: the inclusive >= and <= bounds, the strict hexEnd <= hexStart rejection, and the loop bounds i < end && i < pdf.Length. I won't restructure the scan or pull out helpers, because that would turn a readability change into a behavioural one. Nothing outside these methods should refer to the locals. Existing tests on time validity and contents extraction should pass unchanged. It is worth confirming that they cover a missing '<' or '>', empty hex, and a signing time exactly on a boundary.